Every master-data class, including the room level-up words, repeats the same code: a lazily created singleton, a loader that parses JSON and saves a local copy, a local-file loader, a parse loop, and a delete method. The only real difference between them is how one JSON row becomes a record. This duplication makes each table tedious to add and easy to get subtly wrong. I want the level-up word table, and its sibling tables, to declare only their row format and post-load steps, while loading, saving, lookups and results stay exactly as they are today.

Right now RoomLvUpWordData keeps a static sInstance and creates it, together with mList, the first time GetInstance is called. LoadFromJSON parses the text and then writes its UTF-8 bytes through AssetManager.SaveLocalMasterData under FILE_NAME. LoadLocalData parses whatever AssetManager.LoadLocalMasterData returns. The static Parse clears the list, walks the JSON array, builds a Data from id, level, group_id and word, and sorts by id. Delete clears the list after a null check. RoomLvUpStoryData, DispatchData, EventData and ItemData repeat this almost line for line. The only parts that differ are the row mapping and, for some tables, a final sort.

I am moving the shared part into a generic base, MasterDataBase<T>. It owns the singleton behind GetInstance, the save-and-parse flow, and the row loop. Each subclass supplies AddRow, may supply OnLoaded, and overrides GetName and Delete. I prefer a generic base over a helper that each class calls, because the singleton is the most repeated part. A self-typed generic lets GetInstance keep returning the concrete type, so existing callers such as the word picker's GetInstance().mList still compile. Because mList is now initialised where it is declared, Delete no longer needs the null check.

Some edge cases need care. The old Parse cleared the list before reading, so the base must empty the table before it calls AddRow, probably through Delete. Otherwise a second load would append duplicate rows. The old string read was GetField(...).ToString() with every double quote stripped, not only the outer ones. The shared GetString must keep exactly that behaviour, so no stored word changes. The sort by id moves into OnLoaded and has to run after all rows are added, because the random pick among the highest unlocked level relies on the list.

The other master-data classes change in the same way. Where the base requires it, their GetName and Delete become overrides. Tests should check several things: loading JSON gives records sorted by id with the same field values as before. Words containing quotes come out the same as the old stripping. Loading twice replaces the data rather than appending to it. The local copy is still saved under FILE_NAME and reloads the same. Delete leaves the table empty.